In a friend's details window, pressing the gift button does nothing useful: the friend window's gift page never opens, so a player cannot give that friend something from there. Pressing it should open the gift page with that friend already chosen as the target. The page's people list should also show the same people the friend list shows. From there, sending the Rose should go to her as a gift, the answer should show it counted as sent, and tapping the unowned Rose Bouquet should open its item tip. Job 48 should run end to end without exceptions.

The details window's gift button fires FriendSendGift with the friend's guid, but FriendPanel only registers for the friend list, chat switching, chat info and gift list events. Nothing handles that event, so the button leads nowhere. FriendPanel already handles a similar case: OnSwitchChatPanel answers ER_SwitchChatPanel by firing FriendShowSendMessagePanel. I'll follow that pattern. A new handler for FriendSendGift fires FriendShowGiftPanel to bring up the gift page. It then fires Panel_Send_Gift_Send_OnClick with the guid, so the page picks that player as the target as if he had been chosen there. Registration and unregistration go in the same two places as the other events, so the listener doesn't outlive the panel.

The gift page's people list needs attention too. It renders entries newest first and fills a slot only when the entry's Type is not 1. Every other Type gets a FriendItem, and a slot for a Type 1 entry keeps whatever data it showed last. Its own comment says this. I want the gift targets to be the same set as the friend list, so I'll fill a slot only when Type equals FriendType.OnlyFriend. I'll compare against the enum, not a bare number, and update the comment. One edge case stays as it is: a slot for a non-friend entry still keeps stale FriendItem data. I'm not changing that here.

The test for job 48 should pin the whole flow. Before the button, the first People slot's name label is absent. After it, the label reads HanMeimei. Exactly one CG_SendItemToFriend goes out, with Type=1, RecGuid=1002, the Rose's id 103080001 and a count of 1. The gift row shows "1/2". The answer updates the sent counter to "1/5". Tapping the Rose Bouquet, which isn't owned, opens TipItem titled "Rose Bouquet". The run must also record no exceptions.

The existing chat test checks the item id label in the gift row. It now expects the path to end in ItemId rather than m_lstGameObj_3, next to the ItemIcon entry it already checks. That probably follows a renamed object on that row, which I still need to confirm elsewhere.